Embedded script resource names are written out twice in the script registration code. The three script entries (spinedit, iframe dialog, confirm) each spell out the full manifest name, and the same names already exist as internal constants in the same class. A rename in one place silently breaks the other. Each name should be defined once so the two cannot drift apart.

Today the static JQuerySpineditEntry, JQueryIFrameDialogEntry and JQueryConfirmEntry fields each build a ScriptResourceEntry from a hard-coded string such as "EvvaVik.ZalriNia.Framework.Web.Resources.Script.UISpinedit.js". The class already declares SpineditResourceName with that exact string, and by their names InlineFrameDialogResourceName and ConfirmResourceName probably hold the other two. Other code likely reads these constants, so a typo or rename in either copy would make the entry and the constant disagree. The fix is to pass the constants directly. I keep the constants rather than inlining the literals elsewhere, because they are already internal and part of the class's contract. Initialization order is not an issue: const fields are compile-time values, so using them in static initializers declared above them is fine. The style entries, the confirm image name and the web config section name get the same treatment in their own files. A test should check that each script entry's resource name equals its constant and that the resource is present in the assembly manifest.